The score multiplier detail panel code is hard to follow because several local variables have names that don't say what they hold. `count` looks like a tally of cards, but it actually holds the row index just after the last filled lineup slot. `apropriateObject` is misspelled and doesn't say that it is the badge anchor. `score` holds a badge score multiplier, not a score. These names make the positioning logic easy to misread. The same kind of cleanup is happening in other UI and controller classes. I want clearer names here with no change in behaviour.

Today the method walks the lineup array. For each slot that is not -1, it activates the matching row and sets `count = i + 1`. Because rows stay aligned with slots and empty slots can sit mid-list, the variable ends up holding the index of the row right after the last filled slot. It is not the number of cards. If slot 0 and slot 2 are filled, it ends as 3, not 2. Later, when that value is below 3, the pet and tail block is moved to that row's position and nudged 8 units right. Anyone reading `count < 3` would naturally think "fewer than three cards", which is wrong whenever there is a gap. I'm renaming it to `nextRow` so the comparison and the `GetChild(nextRow)` lookup read as what they are: "the row after the last card".

`apropriateObject` is the seventh child (index 6) under the skill panel. Its local position is set from the skill description label, lower by 15 units per skill line, or by a fixed -50 when the skill list is null. `rightBackPanel` is then moved onto its world position. The comment above already calls it "the badge anchor", so `badgeAnchor` makes the name match the comment. It also removes the misspelling.

Inside the badge-level branch, `score` holds what `GetBadgeScoreMultiple(level)` returns, and that value is shown as "x" plus one decimal. `badgeScoreMultiple` matches the service method and avoids confusion with the player's actual score. I'm leaving the level - 1 versus level indexing between `GetNextBadgeName` and `GetBadgeScoreMultiple` exactly as it is. The comment already flags the difference, and changing it is a behavioural question outside a rename.

I'm keeping this a pure local rename and not, for example, pulling the repeated `GetChild(3).GetChild(1)` chains into helpers. Restructuring the hierarchy lookups would widen the change and risk hitting the wrong child. These names are all locals, so nothing outside the method can refer to them. I still need to search the method body for any other uses I might miss, such as remaining references to `count` or `score` further down in the skill-list section. A partial rename there would either fail to compile or silently pick up a different variable if one with the same name exists in an outer scope. The sibling renames in other controllers follow the same pattern, so nothing crosses file boundaries.

Behaviour must be identical, so a test is mostly a regression check of layout. Lineups with a gap, such as slots 0 and 2 filled, should still leave the pet block in its default place, because the value reaches 3. A lineup with only slots 0 and 1 filled should move it to where row 2 sits, plus 8 units to the right. The badge panel should still follow the anchor with and without skills, and the multiplier label should still show one decimal.